The request-processing code uses throwaway local names like `ii`, `temp`, `temp2`, `list2`, and `resultNameNode` (which actually holds the QueryTop node). Because of this, the search-result paging loop, the TOP clause builder and the XML result writers are hard to read and easy to misread when debugging. I want these locals renamed to say what they hold: the remaining result count, the query-top node, the digital-object element, the item element, the note element and the search-result list. Behaviour, SQL output and the XML produced must stay exactly the same.

In `FeedSearchResult`, `ii` gets its value from the request's `Count` attribute through `Int32.TryParse`. If it is zero it is set to `Int32.MaxValue`. Each iteration then decrements it, on both the `includeNullGUIDs` branch and the SQL-per-key branch, and the loop stops when it reaches zero or when `DigObjKeys.Count` is exhausted. So it is the number of results still allowed. `remaining` says that directly. The loop condition `(i < DigObjKeys.Count) && (remaining > 0)` then reads as the intent. I keep `i` as it is, because it is an ordinary index starting at `StratIndex`.

`GetSQLTop` calls its node `resultNameNode`, but it selects `Request/QueryTop`. The name looks like it was copied from the result-name lookup nearby, and it suggests the wrong element. `queryTopNode` fixes that. The `Int32.Parse` and the `SqlParam` wrapping stay exactly as they are.

In `ExtractAndSaveSingleDO`, `temp` is the element created with `ANodeName` under `anItemNode`. It gets GUID, FileName, Extension, Size, Description, Code, Level and, when `AChildCount > 0`, ChildCount. It is a digital-object node, so I call it `doNode`. In the result writer, `temp2` is the `Item` element appended to the document root. It is also passed to `QueryAndSaveParentDOList`, `QueryAndSaveChildDOList` and `QueryAndSaveChildDOCount`, so `itemNode` fits. The inner `itemFieldNode` is always a `Note` element with QID and QV attributes, so `noteNode` is clearer. In the other file, the query builder fills `list2` through `executeSqlCommand` and hands it to `CreateXmlResult`. I rename it `searchResult`, which matches the parameter name `FeedSearchResult` already uses.

I choose plain renames over restructuring, such as pulling the repeated `Attributes.Append(CreateAttribute(...)).Value` calls into a helper. A helper would be a real improvement, but it changes the shape of a lot of lines and mixes a behaviour-sensitive refactor with a naming cleanup. Keeping this pass to local renames means each change can be checked by eye. The attribute order, the conditions and the calls stay identical. Nothing here is public, so no caller outside these methods needs to change.

The edge cases are about scope. I need to make sure each new name does not collide with an existing local or parameter in the same method. `searchResult` is already a parameter of `FeedSearchResult`, but not of the method holding `list2`, so I should confirm that the method has no other `searchResult` in scope. `itemNode` must not shadow anything in the loop over `item`, and `noteNode` must not clash with the `noteField` array. Since C# rejects duplicate locals at compile time, a clean build will confirm this. I also have to rename every occurrence, including the ref argument to `executeSqlCommand` and the arguments to the parent/child helpers.

Tests should pin down that the output does not change. The first is a search request with `Count` set to a positive number, checked on both the `includeNullGUIDs` branch and the SQL-per-key branch, confirming that exactly that many keys are processed starting at `StratIndex`. Next, a request with `Count` missing or zero should walk all keys. A request with `QueryTop` should produce the same parameterized TOP clause, and one without it should produce an empty string. Finally, the XML for items with notes, parent and child lists and child counts should match the output from before the rename, attribute for attribute.